The metadata code still uses the old "Q"/"Stored"-prefixed enum names: Selection.StoredNodeType.StoredStudy and StoredSession, and NDXFileType.QSingleTableFile for metadata files. These names have been replaced elsewhere and this code needs to follow. Separately, when a study has no name recorded, its selection should be labelled "STUDY". Today that fallback only fires for an empty string, so a missing (null) name leaves the selection with no label at all.

This class builds Selection objects for studies and sessions and creates metadata NDX files through NDX_DataReader.CreateFile. Study selections get their name from idName.TryGetValue. When the key is missing, TryGetValue leaves the out parameter null. The current check, name==string.Empty, then fails, and the Selection is built with a null name instead of the "STUDY" fallback. Switching to string.IsNullOrEmpty covers both the missing-key case and the empty-string case. A test should pin both: a study whose ID is absent from idName, and one whose name is an empty string, should each come back labelled "STUDY".

The other part is a rename. Selection.StoredNodeType.StoredStudy and StoredSession become Study and Session, and NDXFileType.QSingleTableFile becomes Metadata. I'm updating every use here: the study selection, the session selection built from the "Name" row, and both CreateDataFileInfo constructions, the find-set file and the metadata file. Keeping the old identifiers around as aliases would only carry the confusing prefixes forward, so I'm changing the call sites instead.

These enum definitions live in other files, and every other reference has to move with them, or the build breaks. Anything that persists or compares these enum values by name also needs a look, in case the stored form changes. Numeric values should be unaffected if only the names change, but I still need to confirm the enum ordering stays the same. A test that creates a metadata file and reads it back would confirm that the Metadata file type round-trips.